The setting tests boot the game and just wait for the main menu, assuming the sign-in panel closes on its own. On a fresh start it stays open until today's reward is taken, so the main menu checks fail. The tests need to reach the main menu again.

Right now ToMain starts the host and runs "wait 3", then asserts MainMenuPanel is active. Its comment says the sign-in panel closes itself. The VIP-hidden test does the same: it sets vip_open to 0, then waits 3 and asserts VIPButton is not active. On a first start, though, the sign-in panel waits for the player to claim today's reward. So the wait alone never gets to the main menu. The VIP assertion would then pass for the wrong reason, since the whole menu is hidden.

I will make both boot paths wait 0.5 so the panel can appear, click P + "SingInMenuPanel/OKButton", and then wait 3. The "SingIn" spelling is unclear, but it is the panel path the tests use. When ToMain gets saved data, the panel probably closes itself, so the click may hit a missing object. I still need to check how Host.Run treats a click on an inactive path. I will also update the comment to describe both cases.